The add-in's command and callback definitions still depend on the external PelteLix namespace, and its other files reach into PelteLix and related libraries as well. We want these files to use the project's own shared helpers instead. The command list also lacks the placement kinds, such as front, centered, back, right and left, which have no crossing profiles.

This file opens with "using PelteLix", and most sibling files do the same. A few also pull in other external namespaces or alias PelteLix's ApplicationUtility. I am moving them all to a single static import of DraviLix.EPShared so the shared members resolve from our own assembly. The siblings also need their renamed references updated: GarroBex becomes EPToolTip, telmeZa_GetSetting becomes eplSetE_GetSetting, and DialogType.PlantMixType becomes PlantMix. Some calls are still written as PelteLix.LocalRM, so that namespace probably still has to resolve somewhere, and I need to check that.

I append Front, Centered, Back, Right, Left, JustFront and JustBack after Structure. Putting them at the end leaves the numeric values of the existing command entries unchanged, which matters if those values are stored or compared. I drop the ListViewItemChanged delegate from this file. Its users, if there are any, probably rely on a shared definition, and I still need to look. A test should check that the existing enum values keep their numbers and that saved settings still load through the renamed getter.